The report of copy movements between units returns nothing whenever the operator or the movement type filter is left blank, although a blank filter is meant to take every value, the way a 0 does for the units and the accession number. Choosing "Todos" in the movement type combo does not show all movement types either. Users filtering only by period or by unit therefore get an empty list. The movement query should treat a blank operator, a blank movement type, and the combo's "Todos" as "no restriction", while specific values keep filtering as before.

Today the period cursor H00992 in valsarix73__default selects from T0107 between the start and end dates and applies optional filters. For the numeric ones, the source unit, the destination unit and the accession number, the "take everything" branch is a comparison with 0. For the character ones, the operator code and the movement type, the branch is rtrim of the parameter compared with an empty string. The other cursors, H00993, H00994 and H00995, only look up an item or one movement and need no change.

The empty-string comparison is the cause. The session runs in Oracle mode, where an empty string is NULL, so rtrim of a blank parameter yields NULL and comparing NULL with '' is never true. The "or" branch then drops out, and a blank filter acts as a filter on a blank operator or a blank type, which no row has. The report comes back empty. The movement type has a second gap: the combo offers "Todos" with the value T, and the query compares that literally against MbiTipMovi instead of reading it as "all".

I am rewriting both character conditions to test rtrim of the parameter with IS NULL. Under Oracle semantics that covers a blank value, an all-spaces value, and a parameter that actually arrives as NULL. For the movement type I also add a branch that accepts the parameter when it equals 'T'. I keep this inside the static cursor text rather than making the program decide whether to apply each condition. That way the cursor definition, its ordering by MbiDthMovi and MbiNroSequ, and its prefetch size stay as they are. The new 'T' branch reuses the existing :AV28ScrTipMovimento parameter, so the parameter list probably needs no new entry, though I still need to check how the prmH00992 array binds repeated names. I am not mapping "Todos" to a blank in the calling program, because the combo value is probably what reaches the query, and fixing it in SQL keeps the logic in one place. I am also updating the class summary to record the Oracle blank rule and the T convention, since neither is obvious from the SQL alone.

There are edge cases. If a real movement type is ever coded as T, choosing it would now return every type, so I need to check the domain of MbiTipMovi's values. If it turns out the session is not in Oracle mode on some deployment, IS NULL would no longer match a blank. Checking the connection settings is worthwhile, although the summary text assumes the Oracle behaviour. The numeric filters are left alone, because 0 compares normally.

Beyond this cursor, the program that fills the movement type parameter from the combo probably deserves a look. If it already translated "Todos" into something else, that logic should agree with the new branch. Other cursors elsewhere in the project that use the same rtrim(...) = '' pattern probably have the same defect and are worth searching for.

A test should pin down several cases over a period containing several operators and types. A blank operator with a blank type returns every movement in the date range. Type T returns every type. A specific operator or type still restricts the results. An all-spaces operator code behaves like blank. These filters should also combine correctly with nonzero unit or accession number filters and with the inclusive bounds on MbiDthMovi.